In the voice output options view, changing the PWM 10-bit selection or the volume control selection updates the index and the message enable state. The bound PWM10Bit and VolumeControl values in the UI stay stale, though. They should refresh immediately whenever the selection changes.

The setters for PWM10BitIndex and VolumeControlSelectIndex store the new value and raise change notifications for the index itself and for MessageEnable. The comments note that MessageEnable reads this index, or VolumeControl, which is derived from the index. So PWM10Bit and VolumeControl are probably computed properties built on these backing indices. Because nothing raises their notifications, WPF bindings to them never re-read, and anything bound to PWM10Bit or VolumeControl shows the old value until something else forces a refresh.

The fix follows the same pattern the setters already use for MessageEnable. Each setter also raises a notification for its derived property: PWM10Bit in the PWM index setter and VolumeControl in the volume index setter. I keep these inside the existing changed-value branch, so a no-op assignment still raises nothing. I still need to check whether other properties derive from these indices and need the same treatment. A test should set each index and assert that PropertyChanged fires for the derived property alongside the index and MessageEnable.